The SolidEdgeDraft interop declarations use types that are never declared: Sheets.Item returns a Sheet, for example. The assembly cannot build cleanly until these Draft types exist with their proper COM identities, so callers can receive sheets, drawing views and parts lists as dispatch objects.

Right now Sheets.Item is declared to return Sheet, but nothing in the SolidEdgeDraft namespace defines Sheet. DrawingView, PartsList and SheetSectionTypeConstants are probably referenced elsewhere in the library as well, which still needs a look. I am adding each one as a ComImport dispatch interface (InterfaceType 2, TypeLibType 4096) under its own GUID, and SheetSectionTypeConstants as an enum. The interfaces carry no members, because the callers only need the type identity to marshal an IDispatch pointer. Writing out full member lists would mean inventing DispIds that I cannot check against anything.

The new dispatch interfaces fall under the DispId rule test. With no members they pass its per-member checks trivially, and none of them has an Item default member. The GUID check is the one that matters: the three new GUIDs must not collide with any other type in the assembly. If anyone later adds members, the test will require each to have a distinct DispId.